The V8 FPS and FPS adapter-info rows come out with only the system GUID in front of the data and no scenario name, so the two record types cannot be told apart by their prefix. Each row should start with the GUID followed by its scenario name (V8_3_FPS or V8_1_FPS_ADAPTER_INFO).

Right now `fpsScenarioHeader` and `fpsAdapterScenarioHeader` start out as "V8_3_FPS" and "V8_1_FPS_ADAPTER_INFO". They are then passed to `GetV8RowHeader` as `out`. An `out` parameter cannot be read before it is assigned, so the method never sees those names and overwrites them. Both headers probably end up holding only the GUID prefix, and the scenario names are lost. The simplest fix is to make the header parameter `ref`. The method can then read the scenario name it is given and build "GUID\u0001scenario" from it. This keeps the existing variables and call shape and avoids adding a separate scenario argument.

The method itself needs its parameter changed and needs to use the incoming value. Every caller has to switch to `ref` as well, including the other analyzer that passes `header = null`. A null incoming value should probably still give the plain GUID prefix. In the tests, each data field moves one position to the right. Tests should check that the second field is the scenario name for both FPS and adapter rows. They should also confirm that timestamp, duration, switch mode and AC_DC are read from their new indices.